Only some game tests check that no exception was printed to the player log, and each does it through a hand-copied assertion at its end. Tests that leave the check out can pass even when a script throws an uncaught exception, which is a defect. Every test run should fail if any exception shows up in the log.

Right now the check is a per-test `Assert.DoesNotContain("Exception", Log.ToString())` placed at the end of selected facts, for example in MatchSelectTests, SchoolTests, MatchTests, OnlineTests, MiniGameTests and TournamentTests. Any test that forgets the line goes unguarded. A test that asserts something else first and fails there never reaches the line. MiniGameTests even runs it partway through and then carries on. The shared base class GameTest already has a `Dispose` that calls `Player.Quit()` and deletes the data directory. That is the one spot every xUnit test passes through, so I'll move the assertion there. It goes after quitting and cleanup, so the log covers the whole run, including anything thrown during shutdown, and cleanup still happens when the assertion fails.

With the check in `Dispose`, every per-test copy becomes redundant, so I'll strip them from these files and from any others that have them. A test whose run is expected to log an exception would now fail, so those probably need a look. The behavior to pin down is simple: a test that triggers an uncaught script exception fails even when its own assertions pass.